In the print window, picking a plot device does not refresh the paper size list. The sizes stay whatever was loaded before, so they may not belong to the chosen device, and the user's choices do not seem to reach the settings the window prints with. Picking "DWG To PDF.pc3" should fill the paper box with that device's sizes, such as "ISO full bleed A4 (297.00 x 210.00 MM)", and nothing else, such as a bare "Letter". The signing workflow (签名流程) on a saved, open project drawing also needs to be shown to reach this print window with its workflow settings loaded.

The combo box change handler in the print form pushes a changed value back to the data source only through the binding whose property name is "SelectedIndex". Every other binding on the box is skipped. LoadLayout binds these boxes by "Text", so the handler probably never finds a matching binding, and the user's pick never reaches the data source. After that the handler refreshes the plot style edit button, and it has a branch for comboBoxMedia. Nothing in it reacts to a change of comboBoxDeviceName, so the paper list stays as it was loaded, whatever device is now selected.

I plan two small changes in that handler. First, it should match the binding by "Text", the property the boxes are actually bound by. Second, when the changed box is comboBoxDeviceName, it should rebind comboBoxMedia.DataSource to plotSettings.MediaList. I could instead bind by SelectedIndex in LoadLayout, but that would change how every box loads. Matching the handler to the existing binding is the narrower fix. Whether plotSettings.MediaList already reflects the new device by the time the media box is rebound depends on the pushed binding. I still need to check that the push happens before the rebind, and that the list is rebuilt per device.

There is one testing problem. Under Mono the print window can stay disabled, and a disabled window may not raise the selection change the way it would for a user. So the existing print test will enable the form before it sets device.SelectedItem to "DWG To PDF.pc3". It then reads the items of comboBoxMedia. It should assert that "ISO full bleed A4 (297.00 x 210.00 MM)" is present and that "Letter" is absent. That shows the list really comes from the PDF device and is not left over from before. The test should then still hit OK and get "请选择布局!", so the no-layout path is unchanged.

I also want a new test for CreateSignFileFlow on a drawing that is saved locally and open in the host. The test opens the file with CadUtility.OpenDocument, runs the 签名流程 command, and accepts FrmPrintMsg. Then it waits for FrmPrint. It checks three things: the window title is "签名流程", the DataSet under printParams["DataReaderType"] has a "workflowguid" column, and OK with no layout still reports "请选择布局!". Together these show that the workflow settings are read and handed to the print window.